On Mono, saving the first profile for a new server URL can fail: right after the server registry key is created, adding the URL to the history closes the handle that was just obtained. The first collection for a new server should save reliably on Mono as it does on Windows.

When rkServer is null, this is the first time for the server. The code creates the subkey with rkApp.CreateSubKey(serverURL) and then calls cdmOptionsGlobal.Instance.AddURLtoHistory to record the URL. AddURLtoHistory is the counterpart of the removal in RemoveProfile. It also creates the key and closes its own handle. Under Mono's registry, closing one handle to a key closes every open handle of that key. That leaves rkServer dead just before rkServer.OpenSubKey(CollectionAlias.TrimStart('/'), true) runs.

The simplest fix is to swap the order: call AddURLtoHistory first and create or open rkServer afterwards. CreateSubKey opens an existing key without complaint, so the second call is harmless. I'll extend the comment so nobody reorders these calls again.

Anything else that calls AddURLtoHistory while holding a handle to the same key probably has the same problem and still needs a look. A test should run on Mono and save a profile for a server URL that has never been seen. It should check that the collection key is created under the server key and that the URL appears in the history.